The battle test helpers no longer leave the game in a playable state. A new player now gets a dialog pop-up on the world map after pressing Play, and entering a level opens another dialog once the loading screen is tapped away. Tests built on these helpers stall behind those pop-ups. Both helpers should end with no dialog open. The spawner test also assumes the first living enemy was spawned recently, and that no longer holds. It should check the newest enemy's type and position instead, so the suite passes reliably.

Right now `NewPlayer` creates the Ayla profile, presses Play, waits 2 and returns, on the assumption that the player is then free on the world map. `Enter` calls `GoToGameplayScene` the way the level preview does, taps `UIScreen_Loading.OnClickScreen` and waits 1. Neither helper looks for a `Popup_Dialog`. If one is up, every later tap or call a test makes hits a blocked screen. The game opens a dialog at both points, so the helpers need to get past it.

I'll add one shared helper that both call, instead of hard-coding a fixed number of dialog taps in each. A dialog can run to several pages, and the count can change with content. So the helper loops: run "look", and while the output contains "pop-ups: Popup_Dialog", tap `Popup_Dialog.OnClick` and wait 1. It stops after 10 taps, so a dialog that never closes can't hang the test. The loop ends on its own and the test fails later with a clearer message. When no dialog is open, the helper does nothing. I'll also raise the wait before the check from 2 to 3 in `NewPlayer` and from 1 to 2 in `Enter`, so the pop-up has time to show before the first "look". Otherwise the loop could see nothing and return early. The doc comments will say that both helpers now clear dialogs.

Clearing the battle dialog takes time, and the spawner keeps running during it. So by the time the spawner test reads `Battle.Enemies(game)[0]`, the first enemy has probably walked on from the spawn area, and the old pattern, which requires an x in the 50s, may fail. I'll take the last enemy in the list instead. The test comment will say it spawned at most two spawn times ago (3 s at speed 3), and I'll widen the x range to 40.0–58.9. The z value must still be one of the lane values -20, -10, 0, 10 or 20. The name check still allows only EnemyWalker or EnemyRanged clones. The no-boss assertion stays. This assumes the enemy list is ordered oldest to newest, which I should confirm in `Enemies`. If that holds, checking the newest enemy keeps what the test is meant to prove, that enemies appear on a spawn lane, without depending on how long the dialogs took.

Tests should show that `NewPlayer` and `Enter` each return with no `Popup_Dialog` in "look". The spawner test should pass whatever the dialog length, and it should keep the tier split of 11/4/1 and the later timing checks unchanged.